When a game ends through the confirmation path, the top-ten ranking is requested on a fixed two-second timer rather than after the game's result has been saved. Whether the ranking includes the result the player just earned therefore depends on how quickly the save goes through. The ranking on the scorecard should always reflect the finished game, in the same way the doctor path should. This path also needs to keep compiling against the updated AWS data-stream call, which now returns one fewer group string.

Right now, once the confirmation branch has fetched the AWS data stream and added the game to the score history, it starts a 2000 ms `CreateCallbackTimer`. When that timer fires, it calls `DB_GetHighscore("doctores", "usuario", …)` with `OnGetHighscore` as the callback, and right after starting the timer the branch calls `ShowScorecard`. The comment on this branch says it copies the doctor path, and that path has the same timer. The trouble is that the delay is a guess. If the save has not been answered within two seconds, the top ten is built without this result. If the save is fast, the wait is wasted. A longer delay would only move the guess, so it is not a real fix.

I want the ranking request to follow the save itself. The save's answer handler (`OnSaveGameData`) is going to request the top ten, and both paths will go through `SaveProgressToDatabase`. Here I pass it `old_total_score` and `dataStringStream`, and I call it after `ShowScorecard`, so the scorecard already exists when `OnGetHighscore` delivers the ranking. Two things still need checking. I need to confirm that this branch does not already issue a save somewhere earlier, so the game is not saved twice. I also need to see what happens when the connection status is Persistence or the save fails, because then no answer may arrive and the ranking would never load.

`GetDataStreamInString_AWS` now takes seven group outs, so I drop `g8_AWS` from the call. Its declaration stays in place but is no longer used. The geography using is no longer needed. A test should finish a game on this path and check three things: exactly one highscore request is made, it happens only after the save has been answered, and the ranking shown on the scorecard includes the new score.